When a batch inserts several district heating network-area attribute features together with their geometries, every attribute feature currently gets the area computed from all collected geometries at once. Those geometries are also all looked up under the class name of whichever one was collected last. In a mixed batch, each attribute record can therefore end up with the wrong network area. Each attribute feature should get the area from its own geometries: the ones sharing its FID or pointing to it through FID_ATTR. The existing all-geometries behaviour should stay as the fallback when none match.

Today GB_DH_SetNetworkArea_G_BI clears GeomFeatureList and records FID to class name for each feature whose geometry was read, stopping at the first one without geometry. GB_DH_SetNetworkArea_A_BI then, for each attribute feature in its batch, copies every key of GeomFeatureList into an array. It walks the whole dictionary and keeps the last class name. So every attribute feature is resolved against the same full FID set and a single class name. That is only right when the batch holds exactly one logical object. With several, an attribute feature picks up areas from geometries that belong to other records.

Geometry features carry an FID_ATTR attribute naming the attribute feature they belong to. I'll capture it in the geometry rule into a second dictionary, GeomAttrList, keyed by geometry FID. Only non-null values go in, read with Attributes.TryGet and ValueLong, and the dictionary is cleared alongside GeomFeatureList. In the attribute rule I filter the collected FIDs to those equal to the feature's own FID or whose FID_ATTR equals it. The own-FID match covers setups where geometry and attribute share an FID. If the filter yields nothing, I fall back to the full key array, so batches without FID_ATTR behave as before. I prefer this to changing the collection structure itself. GeomFeatureList stays as it is, so the rest of the method that consumes array and the class name does not change.

The class-name loop must follow the same selection. It should skip entries not in array, so the class used comes from the last matching geometry rather than the last collected one. In the fallback case array holds every key, so the loop behaves exactly as now. Contains on an array is linear, but batches are small, so that is fine. I also need to check how the rest of the method uses array and empty, to confirm a filtered set is acceptable there.

Edge cases: FID_ATTR missing or DBNull means no mapping and only the own-FID match. A geometry pointing at an attribute feature outside this batch is simply never matched. Two attribute features with no matches both fall back to everything.

Tests should pin these down:
- Two attribute features, each with its own FID_ATTR-linked geometries, each receive only their own area.
- Class names differ per feature when their geometries are in different classes.
- A batch without FID_ATTR values still yields the old combined result.
- Null FID_ATTR values are ignored without error.